When the recording device stops on its own, for example because it disappears mid-dictation, the audio captured so far should not be lost. Stopping capture afterwards must still return the whole recording, and streaming consumers must keep getting fixed-size chunks while audio arrives.

The capture service probably ties its sample buffer to the device's running state. If the device has already stopped, StopCapture probably finds nothing to stop and returns an empty or cleared buffer. That throws away a dictation the user believes was recorded. I want two paths to work independently of whether the device is still live: handing converted samples on to OnAudioChunk in fixed-size pieces, and adding them to the full recording. The simplest way to get that is to feed both from one point where converted float samples come in. Then StopCapture only hands back what was accumulated, whatever the device did.

For chunking, a batch that is not a multiple of the chunk size has to carry its remainder until more samples arrive. With a chunk size of 512 and 1300 samples, the callback should fire exactly twice with 512 samples each. The leftover stays out of the streamed chunks but stays in the recording. Whether that tail should also be flushed as a short chunk at stop needs a look at what the streaming consumers expect. The test should construct the service with a small chunk size and push 1300 samples without ever starting a device. It should pin down both the two 512-sample chunks and that StopCapture still returns all 1300 samples.